In PlayerController's FixedUpdate, the local that holds the "Horisontal" stick input is called shootingDirection, but it only ever drives horizontal steering momentum. Shooting has nothing to do with it, which misleads readers. The variable should be renamed to describe what it holds, with behaviour unchanged.

In FixedUpdate, a float is zeroed each physics step. The "Horisontal" axis is added to it, and it is then multiplied by sensitivityX to build up horisontalMomentum, damped to 0.3 when charcont.isGrounded is false. Its only job is to carry raw horizontal stick input into the momentum update. The name shootingDirection suggests it steers aiming, so anyone tuning steering or shooting would be sent the wrong way. I rename it horisontalInput. That keeps the existing "Horisontal" spelling used by the axis string and horisontalMomentum, so the new name sits beside them consistently instead of adding a second spelling.

This is a pure rename of a local variable. The arithmetic, the grounded/airborne branch and the axis name all stay as they are. Because it is local, nothing outside this method can reference it, so no other code needs to change. A test would only need to confirm that momentum gain per step is unchanged on the ground and in the air.